In AlchemyEffect, the code that fills the crit labels and the gold label uses placeholder local names: pf1 to pf4 for the PicTextItem pieces, and plist1 and plist2 for the lists. Nothing in those names says which piece is the gold icon, which is the crit count, or which list goes to which label. That makes the crit branch hard to read and easy to wire to the wrong label. Please give these locals descriptive names. Behaviour must stay exactly the same, including which text each label shows and the order the pieces appear in.

In the crit branch of AlchemyEffect, the code turns on the AlchemyCrit object and the AlchemyCritLabel object. It then builds two lists of PicTextItem. The first holds the crit prefix ID and the crit name, and goes through SetTex to the QMUIPicLabel under AlchemyCritItemLable. The second holds critCount as text with Tier.Locked, followed by AlchemyCritName1, and goes to the label under AlchemyCritLabel. After the branch, the gold label is filled with the gold icon name and then goldCount with Tier.Filled. These are called pf1 through pf4, plist1, plist2 and plist. The numbers do not follow the order the pieces are used in, since pf3 and pf4 come before pf1 and pf2. A reader has to trace every SetTex call to learn what each list is for. This is a naming problem only.

I will rename them by what they hold: critPrefix, critName, critNameItems, critCountItems, goldIcon and goldAmount. I am leaving plist alone. It is the only list in that part of the method, so it is already clear enough. I am also not changing the structure, for example building the lists with collection initializers or pulling the repeated FindChild lookups into locals. This pass is renames only, so anyone checking it can confirm nothing else moved. The other files in this cleanup follow the same rule: ba1 becomes enemyAnim, sprite1 becomes typeSprite, and mParam1 and mParam2 become mPhyQua and mMagQua.

The risks are the usual ones for renames. Every use of a name has to be updated, no new name may clash with another local in the same scope, and no argument may end up bound to a different variable. critNameItems has to keep going to AlchemyCritItemLable and critCountItems to AlchemyCritLabel. The Tier.Locked and Tier.Filled arguments stay on the same items as before. The order of Add calls stays the same, so the example comment still holds: a critCount of 3 shows "3" followed by the crit name text. I am not reading or changing the EncodedStringCache keys. The tween setup that follows, TweenScale on AlchemyCrit and TweenPosition on AlchemyGoldItem, is untouched.

A test for this should check the output, not the names. With crit shown and a given critCount, the AlchemyCritItemLable label should get the prefix and then the name. The AlchemyCritLabel label should get the count text with Tier.Locked and then AlchemyCritName1. The gold label should get the icon and then goldCount with Tier.Filled. If the method compiles cleanly and those label contents match what they were before, that is enough to confirm the rename changed nothing.